In the version lookup loop, the loop variable is named `dllPath` even though it holds a FileVersionInfo object, not a path. This misleads anyone reading or maintaining the code. Rename it to describe what it holds, and leave the behaviour unchanged.

The method filters dllPaths to entries that contain osBit. It maps each one through FileVersionInfo.GetVersionInfo and, in a foreach, builds a version string from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Because of the Select, the loop variable is a FileVersionInfo. Calling it `dllPath` invites someone to treat it as a string path, for example passing it to file APIs or logging it as a path. That is a readability defect, not a runtime one.

The simplest fix is to rename the variable to `versionInfo` and update the four property accesses in the interpolated string. I'm not restructuring the loop, for example with LastOrDefault, because the existing comment documents the last-match-wins and null-when-none behaviour, and that should stay exactly as it is. No other code refers to this local, so nothing else needs to change. Existing behaviour, including the null return that makes Main exit, is unaffected, so a test would only need to confirm the same version string comes back.